The client getters in this proxy class (Get_Cliente_Especial, Get_Cliente_Nominal, Get_Cliente_Requisicao) end with a redundant "?? null". It adds noise and draws analyzer warnings. The getters should read cleanly and return exactly what they return today.

Each getter does a null-conditional LastOrDefault on Armaz_Clientes, filtered by eOrigem against one enum_TipoEntidade value, and then coalesces the result with null. That coalesce can never change the outcome. If Armaz_Clientes is null, the null-conditional already gives null. If no item matches, LastOrDefault already gives the default for a reference type, which is null. So "?? null" maps null to null and is dead code. It also suggests a fallback that does not exist.

I'm dropping only the coalesce and keeping the null-conditional and LastOrDefault, so the last-match-wins order stays the same. I'm not switching to a throwing accessor or an empty sentinel, because callers probably rely on null. Other files likely have the same pattern and are worth a look. A test should check that each getter returns null for a null collection, null when nothing matches, and the last matching entry when several share the same eOrigem.